In CheckToActive, the locals `temp` and `val` say nothing about what they hold, so anyone reading it has to work out how the object gets hidden near the top of the screen. Rename them to descriptive names so the intent is clear at a glance, with no change in behaviour.

CheckToActive projects the object's world position to screen space through QubelyCameraService.Instance.mainCamera.WorldToScreenPoint. It then picks a margin: 80 to start, overwritten by 50 when GlobalData.isInGamePlay is true and 90 otherwise. If the projected y exceeds Screen.height minus that margin, it deactivates the gameObject. The values `temp` and `val` are really a screen position and a top margin, so I'll name them that way: screenPosition and topMargin. This matches the similar renames going into neighbouring classes.

I'm deliberately not restructuring the logic here. The initial 80 is always overwritten, and the if/else could become a ternary, but folding that in would mix a cleanup with a refactor in a rename-only pass. The comparison stays a strict greater-than. Nothing outside the method refers to these locals, so no other code needs to change. A test, if written, should confirm the object still hides just above Screen.height minus 50 during gameplay and minus 90 outside it.